After editing an item and saving, the grid row shows the new consignor/supplier name but still holds the old consignor/supplier ID, so the row's data is inconsistent until the grid is reloaded. Also, selecting a row does not show that row's wish value in the form. Both should reflect the current row correctly.

When an update succeeds, the save handler copies the edited values back into the grid's bound DataRow through the CurrentRow's DataRowView. It sets Category2Name, Category3Name and ConsignorSupplierName, but it never sets ConsignorSupplierID. Any later code that reads the ID from the row, such as reloading the combo for that row, probably sees the stale supplier. I'll also write ConsignorSupplierID, using DBNull.Value when comboBox_ConsignorsSuppliers.SelectedValue is null, which matches how the name column falls back to "". Because SelectedValue is already typed object and DBNull converts to object, the cast to object is not required but does no harm. I'm not refreshing the whole table instead, because that would lose the current row and cost a database round-trip for a single field.

Separately, the routine that fills the form fields from the selected row sets things like the radio buttons but never fills textBox_Wish. I'll set it from the row's Wish column with ToString(), which turns DBNull into an empty string. I still need to check that the bound table really has a Wish column. A test should check that after a save the row's ID matches the selection, or is DBNull when nothing is selected, and that the wish text changes when the selected row changes.